In the SecurityHub automation rule bindings, the rule's `Criteria` and `Description` properties are currently treated as required. Callers who want to create a rule without a finding filter or a description cannot do so cleanly. With runtime type checking on, assigning null to `Criteria` throws an ArgumentException, and `Description` is typed as a non-nullable string. Both should be optional, matching how the other optional properties on this type already behave. Null must be accepted and reported as optional in the jsii metadata. Non-null values of the wrong type must still be rejected when checking is enabled.

Today `_criteria` and `Criteria` are declared as non-nullable `object`. The jsii attribute marks the property with isOptional: false. The setter throws when runtime type checking is on and the value is not an `IResolvable`, not an `IAutomationRulesFindingFiltersProperty`, and not an `AnonymousObject`. A null value fails all three tests, so it throws, and the existing comment says so. `Description` is a plain non-nullable string, also marked isOptional: false. Together these force every caller to supply both values, even though a rule should be definable without them.

I want both to behave like `IsTerminal` further down. The comment there says that property is optional and lets null through under checking because its final test allows value == null. Following that pattern keeps the file consistent. For `Criteria`, I add the `JsiiOptional` attribute, flip isOptional to true, and make both the backing field and the property `object?`. In the setter I add one more conjunct, `value != null`, so null skips the throw. That is the smallest edit to the guard. I considered rewriting it as an early return for null, but the `IsTerminal` guard already sets the precedent of folding the null allowance into the condition, so I stay with that.

The error message still formats "null" when the value is null. That branch can no longer be reached for a thrown null, but it is harmless and I leave it alone. With checking off, the setter still stores anything, null included. For `Description`, the change is just `string?` plus `JsiiOptional` and isOptional: true on its attribute. It has no setter logic.

The comment on the `IsTerminal` setter currently reads "Unlike Actions and Criteria", and that will become false. I trim it to mention only Actions, which stays required. `RuleName` stays required, and I don't touch it. Anything elsewhere that reads `Criteria` or `Description` and assumes non-null probably needs a look now that nullable annotations apply. The typeJson union strings themselves stay the same.

Tests should pin down the following with RuntimeTypeChecking enabled. Setting `Criteria` to null does not throw, and the getter returns null. Setting it to an `IResolvable`, a finding-filters property, or an `AnonymousObject` is accepted. Setting it to an unrelated object, such as a string, still throws ArgumentException naming the received type. `Description` can be left unset or set to null. The reflected `JsiiProperty` for both reports isOptional true, and both carry `JsiiOptional`.